The code no longer builds, because the SQL builder library's comparison operator members have been renamed. Equality is now Operator.Equal, and inequality is Operator.NotEqual. Every query in the GUI that joins or filters with the old plural names needs updating so the project compiles again. That includes the surcharge lookup by the default company and the customer VAT-code lookup. The generated queries must keep their current meaning.

This file builds two queries. The first is a SelectBuilder that left-joins FirmenInfo to Kalkulationszuschlag on ZuschlagID matching ID. It filters FirmenInfo.ID against LocalApplicationSettings.Current.SoftwareUsage.StandartFirma and maps a single Kalkulationszuschlag. The second reads MwStKuerzel from Kunde where ID equals this.KundeID. Both pass Operator.Equals to FieldValueComparer.FromMappableObject, and the first also passes it to JoinBuilder.FromMappableObject. That member no longer fits the builder library's naming, where the equality operator is Equal. I could add an alias called Equals to the enum instead. I'd rather not, because on a type "Equals" is easily confused with object.Equals, and the rest of the codebase moves to the singular names anyway.

The edit is purely mechanical. I swap the member in each join and where clause and leave the fields, tables, join kind and values untouched. The left join stays Left, and the trailing true argument on the comparers stays as it is. The same rename also has to land in the other GUI files that build joins and filters, including the NotEquals to NotEqual case used in a delivery-note sum. I'll search the whole solution for leftover Equals and NotEquals uses on Operator. For tests, it's enough that the solution compiles. The schema-backed record tests that insert, reload, update and delete through the builders should then confirm that the records still round-trip with the same stored values.